The product repository does not compile. Its two queries open the thread-bound main-database connection with a 1000 timeout, but they pass that value under an argument name the connection factory does not accept. The calls should build again while keeping the same connection and the same 1000 value.

Both queries in this repository call DBThreadConnection.GetThreadConnection(Databases.Main, sqlCommandTimeout: 1000) and then run GetDataTable on the result. The factory's overloads name that parameter timeout: the overload taking db, dbFile and timeout forwards timeout to ConnectionPool, and the shorter overload passes its own timeout through as well. A named argument that matches no parameter is a compile error. The other repositories have the same fault, one using sqlCommandTimeout and another using threadSameLimitTime, so I rename every call site to timeout: 1000 rather than adding an alias parameter to the factory.

I am also making timeout default to 1000 on the overload that takes dbFile. Before I do, I need to check that the short calls, such as GetThreadConnection(Databases.Main, timeout: 1000), still resolve to a single overload and do not become ambiguous. The value stays at 1000, so runtime behaviour should not change. The product-pack test that reads DictCaseProductItem through the repository probably exercises one of these paths.